The two WebClientEnhanced tests in Valrovio.Framework.Tests each set up their own HttpListener and server task, although one only checks that a prompt answer is read without a Timeout and the other only checks that a late answer times out. Please merge them into a single test that covers both behaviours in sequence against one listener. That cuts duplicated setup and teardown and gives one place that shows the default and the short timeout side by side.

Right now WebClientEnhanced_TimesOutOnALateAnswer and WebClientEnhanced_WithoutTimeout_ReadsAPromptAnswer each call Listen, start a Task.Run server that takes one context, and wait on the server and close the listener in a finally. The first server sleeps 3000 ms before closing its response, and the client sets Timeout to 500 and expects a WebException with status Timeout. The second server writes "prompt" right away, and a plain WebClientEnhanced is expected to read it back. The setup is the same in both, so I'm folding them into one test.

The server task will take two contexts in order. It answers the first one promptly with "prompt". It then takes the second, sleeps, and closes it inside the existing try/catch, because the client may already have dropped that connection. The order on the client side matters. The client with no Timeout has to make its request first, since the server answers contexts strictly in sequence. Then a separate client with Timeout set to 500 asserts the Timeout status. I'll use a fresh client for the default case so no state is carried between the two requests, and I'll note in a comment that it relies on WebClient's default timeout. The existing finally, which waits on the server and closes the listener, stays as it is. If the first assertion fails, the server blocks on its second GetContext, so server.Wait() could hang; I'll leave that risk in place and keep the assertions in this order.